Several UI-driven tests each set up their own Windows Forms timer to answer the dialogs that the code under test opens. The timing setup is copied between tests, and one test reaches into another test class for a control-walking helper. I want one shared way to answer dialogs during a call, so each test only states how a window is answered.

In the import helper, a 200 ms Windows Forms timer walks `Application.OpenForms`. For each form it fills the first TextBox from a queue of replies and clicks the OK button. It then runs `importer.Import()` in a try/finally that stops the timer and asserts the queue is empty. The recursive `All(Control)` lives here as a public static method, and the export test calls it as `ImporterTests.All`. That coupling is awkward. The export test and the bad-line test each repeat the same start, tick, stop pattern, and the export test uses a 300 ms interval. I want a small static `Dialogs` class with `Answering(Action<Form>, Func<T>)` that owns the timer and stops it in a finally, plus `All` moved there. A generic Func lets import and convert return their results. The export call returns a dummy `true`.

One behaviour shifts. `Assert.Empty(replies)` now runs only after `Import` returns normally, not in a finally. If the import throws, that exception surfaces instead of the assertion. The export test's interval becomes 200 ms. The tests themselves still pin down that every queued reply is consumed.